The section control throws a null reference when it tries to show stresses, strains, the strain diagram, the neutral axis or the contour while no deformed results exist, for example before any analysis has been run. It should just skip those results until there is something to show. The control should also build cleanly against the current geometry segment type names, and declare the view options field only once.

CalculateStressStrainAtPoint reads Parameters.DeformedResultsToDraw to get strain and stress at a point. The nearby drawing and mouse-move code does the same for the neutral axis and the strain diagram. None of it checks whether any results are loaded, so it fails whenever DeformedResultsToDraw is Nothing. The function already returns False when no polygon is found, and its callers probably handle that by leaving strain and stress as they were. I will make it return False straight away when there are no results, and update the doc comment to match. I prefer this guard at the top over adding null checks at every caller, because the "nothing to report" path already exists. The other places that dereference the results, such as FillColorsForDividedPols, the contour drawing, and the strain-diagram and neutral-axis extents, each get their own guard.

This partial file also declares Public VO As ViewOptions, and so do several other partials of the same Control class. I will drop the copy here along with the others. I still need to confirm that VO is then declared exactly once somewhere. The temporary segment in this file uses SegmentType.line, which no longer matches the geometry enum, so it becomes SegmentType.Straight. A test should run the hover and draw paths with DeformedResultsToDraw set to Nothing and check that nothing throws, that the function returns False, and that the ByRef values stay unchanged.